A login form built through the constructor that takes its main window never gets its start-up task manager. Clicking login on such a form fails instead of running the start-up tasks. Both constructors should set up and run the tasks the same way.

Right now the parameterless FrmLoginBase constructor chains to the main-window overload with null. After that, its own body creates the InitTaskManager and the task list, hooks Complete and Message, clears isMainClose and registers the form in FrmMainParent.GetFormLogin. A subclass that calls base(main) directly skips all of that, so taskManager stays null, as its comment says. The login run then has no manager to start.

The simplest fix is to move that setup to the end of the main-window constructor, after the frmMainBase branch, and leave the parameterless one empty. The default path still runs it once through the chain. Copying the block into both constructors would run it twice on the default path: two managers and two subscriptions. The comments on both constructors and on taskManager need updating. The registration in GetFormLogin now also happens for forms that get a main window, which fits the comment saying a second login form replaces the first. A test should build a subclass with base(main), fill in the fields, call btnLogin_Click, join the task thread and check that the task ran.